Accepting the suggested-room popup has to keep finishing that room instantly now that room building and finishing go through one room system. That system uses the buildings controller's build naming and carries the operation's spend to the player's balances. Nothing else about the accept flow should change.

Today the accept handler calls `_roomSystem.FinishInstantly(_suggestedRoom.Id, isWidgetAction: true)`, then `Hide(false)`, then `_onAcceptAction.Invoke()`. The comment there depends on that order: the room is finished before the popup hides and before the caller's callback runs, so the callback sees a finished room. `RoomSystem` now names its operations after the buildings controller: `Build`, `BuildInstantly` and `FinishBuildInstantly`. `FinishBuildInstantly` finishes through `BuildingsController`. When that succeeds, `Settle` pushes each nonzero resource difference into `UserController`. So I switch the call to `FinishBuildInstantly` with the same id and `isWidgetAction: true`, and keep the order exactly as it is.

The `zaltanix.userdata.vo` using probably isn't needed here any more, so I drop it and let the compiler confirm. The call returns a bool that the handler still ignores. The popup hides and invokes the callback whether or not the finish succeeded, and I'm not changing that here. Other callers of the old method name probably need the same rename, and I still need to look for them. A test should check two things: after accept, the room is finished and the player's balance reflects the cost by the time the accept callback runs.